Form1 is split across many partial-class files, and several of them declare the same members: controlsList, buf99, SelectedDevicePage, FlLoadingConfig, saveFileDialog1 and others. The class has to compile cleanly, with each member declared once, and the per-page files should stop carrying leftover field declarations.

Each page's file for Form1 currently opens with its own copy of shared state. Here that means controlsList, with its own initializer, and buf99, SelectedDevicePage, saveFileDialog1 and panel117, plus ESIM4_str and DeviceList. Other parts repeat controlsList, buf99, SelectedDevicePage and FlLoadingConfig too. In a partial class every such repeat is a duplicate member, so they conflict. Renaming the copies per page would split state that is meant to be shared, such as the device page index into buf99 and the dictionary keyed by manager slot. So I keep one declaration of each shared member in a single part and delete the rest. Fields like ESIM4_str, DeviceList and panel117 look unused, but I still need to search for references before dropping them.

The main edge case is initialization. This file creates controlsList with new, and so does one other part. The declaration I keep must still create the dictionary, or the constructor must, because callers index into it by key. Otherwise lookups fail on a null reference. SelectedDevicePage is set to 0 in one part. Its default stays 0 either way, but I'll keep that explicit. The doc comments on the remaining declarations should travel with whichever copy survives. A check should confirm that the project builds with no duplicate-member errors, that controlsList is non-null after construction, and that switching device pages still reads from the same buf99 everywhere.